In the file-listing and zip-building code, some local names mislead readers. In filesOnlyAll, "dir" and "f" hold lists, and in the zip step "dir" holds a temporary file path. Rename them so each name says what it holds, with behavior unchanged.

In filesOnlyAll, filesDirList is called twice. The result with true goes into "dir" and is the list of subdirectories walked by the recursion loop. The result with false goes into "f" and is appended to listFilesOnly. In the zip-building branch for spreadsheet formats, a local also called "dir" holds Path.GetTempPath() plus "LUD.temp.xls-" plus listFullName, a single temporary file whose bytes File.ReadAllBytes reads for zip.AddEntry. So one name covers both a list of folders and one file path, and "f" tells the reader nothing. I'll use "dirs" and "files" for the two lists and "tempFile" for the path.

This is a pure rename. The values, the temp-path expression, the ordering and the recursion stay exactly as they are, so behavior does not change. I need to update every use inside each method: the AddRange call, the foreach over the directory list, and the ReadAllBytes argument. I should also check that the new names don't shadow other locals or fields in those scopes. If the project still builds and the existing listing and zip results are unchanged, that covers it; no new test is needed.